When the scroll glide setting is turned all the way down to its floor, the recipe list no longer glides reliably to its target. It should still move quickly at that setting, but it must settle on the target and stay there instead of oscillating or drifting.

The list position is driven by a spring integrated in substeps that are capped at MaxStep, currently 1/120 s, so a 0.05 s frame runs six steps. The spring is only stable while omega times a step stays under about 0.83. At the top omega of 100, probably what the lowest ScrollGlide value produces, a 1/120 s step gives about 0.83. That sits right on the edge, so the fastest glide can ring or fail to meet the SnapDistance and speed conditions that end a glide.

I could clamp omega or switch to an exact or implicit spring solution. Halving MaxStep to 1/240 s is the smaller change: the top omega then gives 0.42 per step, well inside the limit. The cost is twelve steps for a 0.05 s frame instead of six, which is negligible. I will update the doc comment with the new step count and the stability margin. A test should set ScrollGlide to 0, scroll the wheel once, step half a second, check that the list lands on the expected Y, and then restore the setting.